The client's update methods on the invoice resource expose their request body parameter under a meaningless positional name. Callers using named arguments or reading IntelliSense get no hint of what the value is. Give it a descriptive name, consistent across all resource classes.

Right now the invoice resource's NewUpdateRequest and Update take a long id followed by an Invoice_MDTO named arg1. NewUpdateRequest builds a PUT to Invoice/{id} and serializes that value with NewJsonContent. Update wraps the call in CallVoid. The name arg1 says nothing about the value. It only marks its position, and it differs from the arg0 used by the single-parameter methods in the other resources, so a caller's named arguments wouldn't carry over between classes.

I'll rename the parameter to body in both methods and in the lambda that forwards it. The request shape, route, method and CallVoid return type stay the same. Other resources like JobNumber, Organization, OrganizationPublic, SRPublic and User get the same rename so that every DTO parameter is called body. The one edge case is callers that pass arg1: or arg0: by name. Those stop compiling and probably need a search across the project. A test can check that Update(id, body: dto) compiles and sends a PUT to Invoice/{id} with dto as the JSON content.